The installer client code uses cramped or misspelled local names in several places, such as `versid`, `test` for a loop item, `sccs`, `shrts` and `succes`. These make the logic harder to read and review. Rename these locals and parameters to clear, consistently cased words across the affected files. Behavior must stay exactly the same.

In `PreCheck`, the version parameter is named `versid`, while its sibling is `chanId`. The loop variable over `IntConfig._loadedConfig.Installations` is called `test`. That reads as if it were a test fixture or a boolean check, when it is just the installation currently being examined. I want `versId` to match `chanId`'s casing, and `curr` for the loop item. I keep the rename purely mechanical: the same removal from `RequiredProducts`, the same `ProductId`/`ChannelId` match, the same `VersionId` comparison choosing between `CombinationInstalled` and `ExecuteAsUpdate`, and the same `Denied` branch when `AllowSidebySide` is false. I don't touch the "last matching state wins" behavior the doc comment describes.

The same cleanup goes into the other files. In the uninstall, install, update and repair wrappers, `sccs` becomes `success`. `shrts` becomes `shortcuts`. In `IntUpdate.ExecuteUpdate`, `succes` becomes `success`, and its oddly padded declaration gets normal spacing. Since `versid` is a parameter, a caller that passes it by name would break, so I'll search for any named-argument uses before finishing. No new tests are needed. The existing tests around `PreCheck` results and install and update success should still pass unchanged, and that confirms nothing behavioral moved.